When the stone drops onto the empty plate of the justice scale, the beam tips the other way but keeps swinging. It never comes to rest level, so the gate's cinematic cannot be counted on to play. The beam's swing should die down so the scale settles and the gate opens.

The Justice setup builds the beam at x = 6, tilted 20 degrees, turning about its place. It wires BalanceElement with an m_fMaxAngle of 30 and gives Level01_Balance the beam's Rigidbody. Gravity is switched off on that body, but nothing damps its rotation. When the stone lands on the right plate, the beam tips past level and goes on oscillating. The gate opening probably waits for the beam to stay level, so with no damping it may never be reached. I set angularDrag to 1.0 on the beam's Rigidbody. I prefer this to changing the max angle or the balance logic, because it only removes the energy of the swing and leaves the tipping direction and limits alone. I also update the summary to mention that the swing is damped.

The test should fit the new behaviour. After Stone1 falls, the beam's z angle should cross above 180, meaning it has tipped the other way, and the gate should not be playing yet. After a few seconds the gate animation should start. At that point the beam should read within 2 degrees of level, so below 2 or above 358.